Liquid flow has two bugs. When water and lava meet and a liquid entity is deleted to mix them, the same update keeps running on the deleted entity. When pressure pushes liquid up into an empty cell above, the new liquid appears in the cell below instead, heading the wrong way. Mixing should end that liquid's update, and overflow should rise into the open cell above.

In the liquid update, there are three places where the entity deletes itself with `DeleteEntity(this)` and calls `PrepLiquidMix`. One is when falling into `downPos`. The other two are in the neighbour check, one for each material case, using `Position` or `targetPos`. None of them leaves the method. Execution falls through to the rest of the flow logic. That logic can spawn new liquid, call `AddAmountQuiet`, and change `mTargetAmount` on an entity already queued for removal. That can probably leak or duplicate liquid next to the freshly mixed cell. A plain `return` right after each `PrepLiquidMix` is the smallest fix. I prefer it to a "deleted" flag checked further down, because nothing after these points should run once the entity is gone.

The upward overflow branch has its own bug. Its comment already says the spawn goes to `downPos` rather than the open cell above. The cell above is `Position - Vector3.UnitZ`, since lower Z is up here. So the spawned liquid should be created there, with velocity `(0, 0, -1)` so it points upward in that convention. The amount math, the clamp with the 0.4 factor, and `AddAmountQuiet(-moved)` stay as they are. A test should check three things. After water meets lava, no further liquid is spawned and the amount does not change for that entity in the same tick. A pressured column with an empty cell above grows into that cell. The cell below gets no extra liquid.